In the piece selection code, the local that picks the joint line's look is called `linePrefab`, but it holds a sprite name assigned to each line's `spriteName`. It is not a prefab. The name misleads readers, especially next to the real `effectPrefab`. It should be renamed to say what it holds, with no change in behaviour.

When pieces are selected, the method counts invokable skills through `DeckController`. It then picks `effectPrefab` for the pieces, which really is a prefab choice between `ActiveSelectPrefab` and `NormalSelectPrefab`. It also picks a string, either "battle_panel_joint_blue" or "battle_panel_joint", and stores it in `linePrefab`, which is then written to `line.spriteName` for every line. The two locals sit side by side with matching suffixes, so a reader would expect both to be prefabs. I am clearing up misleading short names across the puzzle code anyway, so this one belongs in the same sweep.

I'll rename it to `lineSprite` so it matches the `spriteName` property it feeds. The rename covers only the declaration and its single use in the line loop. The condition, the two sprite strings and the per-piece flashing logic all stay as they are. Behaviour is identical, so no new test is needed. An existing check that lines turn blue when a skill can fire would still hold.